Many source files in the scoring engine's view-model layer have accumulated using directives for namespaces they no longer reference. This clutters the headers and hides which assemblies each file really depends on. These stale imports should be cleaned out with no change in behaviour.

This file's header imports several namespaces that nothing in the body appears to use. These include TorteRex.Cloud.Helpers, TorteRex.Cloud.Objects, TorteRex.Decoder.Objects, TorteRex.DeviceCenter.Objects.Events, TorteRex.CalneVo.Helpers, TorteRex.ScoringEngine.Model.Objects, several ViewModels sub-namespaces and ViewModels.Helpers. They are probably left over from code that has since moved or been deleted. Sibling files in the same cleanup also drop unused fields and an unused Segment20OrderNumber property, so this is part of a wider tidy-up. Editing the import lists by hand, file by file, keeps the change reviewable. A blanket formatter run would be harder to review.

The risk is in extension methods and in types that resolve only through one of these namespaces. Dropping an import that still supplies an extension breaks compilation, or it silently changes which overload binds. I keep the Decoder.Manager, EventArguments, Model.Enums, ViewModel.Helpers, Editor and TimingEngine imports. The check is a clean build with no new errors or warnings, plus the existing tests passing unchanged.